The Garrora.Notes FlipperText code no longer compiles, because the name `DocumentFormat` is ambiguous. It resolves to more than one type now that more namespaces are imported in the file. Each use should refer unambiguously to the DevExpress rich-edit document format, so that the build works again and behaviour stays the same.

The file already spells out `DevExpress.XtraRichEdit.DocumentFormat` in some places, for example where the static `Id` is built from 444. In other places it uses the bare `DocumentFormat`: the `LoadDocument(stream, DocumentFormat.Html)` call, the `IImporter<DocumentFormat, bool>` base of `FlipperTextDocumentImporter`, and its `Format` property. The bare name probably now clashes with another `DocumentFormat` type brought in by a using directive or a related change elsewhere, which gives an ambiguous-reference error. I fully qualify those three uses rather than adding a using alias. That matches the form the file already uses, and it leaves the other imports alone.

The rest of the file, beyond the hunks I'm editing, still needs a look for any other bare `DocumentFormat` uses, along with any exporter counterpart. A test should confirm that the HTML still loads through the rich-edit server and that the importer still reports the same `Format` and `Filter` as before.